In TrapBehaviour's update logic, the branch that splits a landed trap into six child traps, and the flight-position code just after it, are hard to read. The locals there are named num, num2, num3, vector2, component and component2. They say nothing about what they hold: an angle, an angle step, flight progress, a position, or a child trap and its area component. I want these locals renamed to meaningful names so the spread and flight arc can be understood and maintained. Behaviour must stay exactly the same, since this code drives spell placement and network-relevant creation times.

Right now, when the trap finishes flying, the code walks six iterations. It builds a direction from m_Transform.right times Sin of num plus m_Transform.forward times Cos of num, and adds num2, which is π/3, after each child. For each child it gets a prefab from m_Spell, fetches a TrapBehaviour as component and an AreaSpellBaseTrap as component2, and initialises the child with the parent's m_ActivateTime and a creation time of m_CreationTime + i. If gameManager.IsMyEnemy(m_Parent) is true, the child is made invisible. Outside that branch, num3 is m_Time / m_FlyingTime. It drives a linear blend between m_StartPoint and m_DestinationPoint held in vector2, plus a vertical term m_Time * (m_ChargeYSpeed - 15f * m_Time) along up, and vector2 is then written to localPosition. None of this is wrong. The problem is only the opaque names, which force a reader to reverse-engineer intent every time.

I'll rename num to angle, num2 to angleStep, component to childTrap, component2 to childArea, num3 to progress and vector2 to position. I'm deliberately limiting myself to renames. It's tempting to fold the constants into named fields, compute the angle as i times the step, or pull the spawn loop into a helper. Any of those risks subtle changes: the float accumulation order of angle versus a multiply could differ in the last bits, and that matters if clients must agree on positions. Keeping the accumulation as written preserves results bit for bit.

The rename touches only method-local variables. No other file or member references them, so nothing else needs updating. I'll keep vector, prefab, transform and creationTime as they are; they're already clear enough or are used in code I'm not touching. I need to make sure the new names don't shadow any field or collide with existing locals in the same method scope, such as an outer position or angle declared elsewhere in the switch. That still needs a quick check across the whole method, because the case blocks share the method's scope.

For tests, a refactor like this should be pinned by behaviour. After landing, exactly six children should be spawned, with directions at 0, 60, …, 300 degrees relative to forward. Their creation times should be m_CreationTime+1 through +6. Enemy-owned children should be invisible. The interpolated flight position at a few sample times should match the previous values exactly.